Purchases the store delivers on its own, outside any request from us (such as deferred purchases or ones surfaced by a restore), never reach the app. The callbacks passed to Initialize should fire for them, so ad removal is granted whenever the store reports it.

Right now Initialize accepts onSuccess and onFailure, but it only hands StandInStore a completion callback that clears isInitializing and sets isInitialized. The summary comment even admits these callbacks never arrive for this store. Restoring is similar: StandInStore.RestorePurchases gets only a lambda that clears isWaitAnswer and forwards the boolean to onRestore, so individual restored items are never reported as successes. The store-side API probably now accepts per-purchase success and failure delegates, and that other side still needs checking.

I'll pass onSuccess.Invoke and onFailure.Invoke through to the store's initialization. In the restore path I'll pass onSuccess.Invoke ahead of the existing completion lambda. That is the onSuccess in scope in that method, which I still need to check is the right callback to notify. Using method groups keeps the signatures decoupled. One edge: taking .Invoke from a null delegate throws when the method group is converted, not when the store calls back, so callers must pass non-null callbacks. I'll drop the stale note from the comment. Tests should check that a store-initiated purchase triggers onSuccess, that a failure triggers onFailure, and that a restore reports each restored item while still calling onRestore and resetting isWaitAnswer.